On the artist or publisher page, the library section's table shows nothing. Assigning a WorktitleSection to the view stores it, but the table never lists that section's works. The assigned section should be readable back, and the table should list its items.

Right now the view's DataContext property only has a setter, and it just stores the value in _artistWorktitleSection. Nothing reads that field, so assigning a section has no visible effect, and tblView keeps whatever source it had, probably none. I need a getter that returns the stored section. The setter should also give tblView a source built from the section's Items.

ArtistView now fills its library table with LibraryItemsTableSource<PlaylistInfoViewModel, SearchResultPlaylistCell>.Create, so I'll reuse the same generic source here with EditionItemViewModel and SearchResultMusicCell instead of writing a dedicated table source. That needs the Core.ViewModels, MyLibrary and Search namespaces imported. A null section should not throw, so I pass value?.Items and assume Create handles a null list; that still needs checking. ArtistView also sets the table's Delegate to the source, and I should check whether this table needs the same. A test should assign a section and check that the table shows one row per item, that reassigning replaces the rows, and that the getter returns the assigned section.